The class in the CyviNix.SyveVio namespace that tracks a data source's on-screen geometry keeps its cached position and size in four private fields with one-letter names: `_l`, `_t`, `_w`, `_h`. These names are easy to confuse, especially `_l` and `_t`, and they make the bounds, save-state and restore-state code hard to read and review. I want the fields to carry descriptive names so a reader can tell at a glance which is left, top, width and height. Behaviour must stay exactly the same: positions, sizes, scroll offsets and collapsed state work as they do now.

The class caches the data source control's geometry in four private int fields named `_l`, `_t`, `_w` and `_h`. The values feed the getters (`GetLeft`, `GetTop`, `GetWidth`, `GetHeight`, `GetBounds`), the setters, `SaveControlState` and the restore logic. When `DSControl` exists, the getters refresh the cache from the control and adjust left and top by `Query.DesignPane.AutoScrollPosition`. When there is no control, they return the cached values. The setters work the other way: they write the cache and push it to the control if there is one.

The only problem is readability. The letters are short enough that a swapped field is easy to miss, for example `_t` where `_l` was meant inside the `new Rectangle(...)` calls, or in the four-way zero check that decides whether the control gets a fresh position from `FindPositionForNewDataSource`. I'm renaming them to `_left`, `_top`, `_width` and `_height`. These names also match the `Left`, `Top`, `Width` and `Height` properties of the control and of `Rectangle`, so assignments like `_left = DSControl.Left` read naturally.

I've thought about bigger changes, such as replacing the four ints with a single cached `Rectangle` or turning the Get/Set pairs into auto-properties. Either would change the structure. The single-value setters update only one field at a time, and the restore code tests each dimension separately: it requires all four to be zero for a fresh placement, but only width or height being zero to call `TuneSize`. A `Rectangle` field would work, but it mixes a rename with a refactor that needs closer review. The cheapest change that is clearly safe is a pure rename, and that is what I'll do.

Every use of the fields has to change together, or the build will fail. The uses are:
- the declarations;
- all nine accessor methods, plus `SetBounds` in both its branches;
- `SaveControlState`;
- the restore path, including the all-zero check and the `TuneSize` fallback;
- the spot further down where `_height` is reset to 0 when the control isn't asked for its optimal height.

The fields are private, so no other file should refer to them. I'll still search the project for the old names in case something reaches them by reflection or by name in a serializer. If persisted state is keyed by the field names, renaming would break loading saved queries, and I need to check that before committing.

I also have to keep each asymmetry exactly as it is. `SaveControlState` stores the raw `DSControl.Left` and `DSControl.Top` without the scroll offset, while the getters subtract it. `SetLeft` and `SetTop` add the offset only when a control is present. A rename mustn't flip which name gets which expression. In the restore path, the reads must still come after `TuneSize()` so the fields pick up the tuned size.

Since behaviour shouldn't change, the existing tests, if there are any, should pass without edits. A useful regression test would:
- set bounds with no control attached, read them back, and get the same rectangle;
- save and then restore control state, and check that left, top, width, height and collapsed state come back intact;
- confirm that an all-zero geometry still triggers automatic placement;
- confirm that a zero width or height alone still triggers `TuneSize`.